When a ROM is opened a second time, each table page keeps its rows from the first load, and the new ROM's rows are added after them. A window that has been closed also keeps reacting to progress broadcasts. Reopening a ROM should leave each page holding only the new ROM's rows, listed once, and a closed window should no longer be filled.

Today the open-ROM handler creates pages only for keys that have no tab yet. Pages kept from an earlier ROM are left alone, so the rows that CCIRomLoad sends through the broadcast land on top of the old ones. Separately, each TextListView subscribes to the static BroadCastService.ProgressChange and never unsubscribes, so a disposed view still holds the handler and gets fed. ReLoadData runs the worker without clearing the list first.

I'll have ReLoadData clear listView1 before it starts DataProcessWorker. I'll have the open handler call ReLoadData on pages it already has. On those pages ReLoadData does little more than empty them, since they have no decoder of their own. Then the ROM load refills them. I'll also unsubscribe the handler in Disposed. Tests should check three things: opening a ROM twice leaves exactly rows "0" and "1" in the item list, running ReLoadData twice on a page replaces its rows, and a view that was shown and closed stays empty.